On Mono, the ODBC database handler cannot be used at all. Every schema lookup through the ODBC connection fails with an ArgumentNullException about "xmlStream". This already happens while the handler detects which server it is talking to, so GeoTools' reprojectodbcxy and reprojectodbcblob commands never reach a table. Under .NET the same code works. These commands, and anything else that goes through ODBC, should run under Mono too: at least against PostgreSQL's ODBC driver. They should recognise the backend and report a column that does not exist, as they do under .NET.

Right now the ODBC handler passes both GetSchema overloads straight to `_odbcConn.GetSchema`. While it works out the backend, it also calls `_odbcConn.GetSchema("DataSourceInformation")` directly, twice: once for ParameterMarkerFormat and once for DataSourceProductName. It upper-cases the product name and matches it by substring, for example on "POSTGRES", to pick the per-server settings. So the very first schema call decides whether the handler can be used at all.

The cause is in Mono's System.Data. It does not ship the embedded description of the ODBC metadata collections. OdbcConnection.GetSchema tries to load that resource, gets a null stream and throws ArgumentNullException with ParamName "xmlStream", whatever collection is asked for. The driver itself is fine. Only the managed layer that turns collection names into driver calls is broken.

I cannot add the missing resource to Mono's assembly. Querying information_schema would tie the handler to one backend. So I want to do what .NET's GetSchema does underneath, which is to call the driver. For DataSourceInformation, the product name is the driver's SQL_DBMS_NAME, and "?" is the parameter marker of every ODBC driver. For Columns, .NET runs SQLColumns with catalog, schema, table and column as restrictions. OdbcConnection and OdbcCommand expose these calls only internally (GetInfoStringUnhandled and ExecuteReaderFromSQLMethod), so I reach them by reflection. I look up the enum values by name, DBMS_NAME and SQLCOLUMNS, from the parameter types instead of hard-coding numbers. Because the table is filled from SQLColumns, its columns are probably the same ones .NET returns, so callers that read by name should keep working.

The fallback must only run in this exact failure. I catch ArgumentNullException only when ParamName is "xmlStream", and any other error from the driver still propagates. If the collection is not one of the two I support, the helper returns null and I rethrow the original exception instead of inventing an empty table. On .NET the first call succeeds, so the reflection lookups never run there. That matters, because `First()` would throw if the internal member were missing. For Columns, restrictions may be null or shorter than four. The missing slots stay null, which SQLColumns reads as "no restriction", and anything past four is ignored. I also make the one-argument overload delegate to the two-argument one with null.

The server detection has to call the handler's own GetSchema instead of `_odbcConn.GetSchema`, or it would never reach the fallback. I still need to check that whatever dbConfig is used for accepts "?". I also need to check that PostgreSQL's SQL_DBMS_NAME contains "POSTGRES" once upper-cased. That is probably "PostgreSQL", but worth confirming.

Tests should run reprojectodbcxy and reprojectodbcblob over a DSN-less "PostgreSQL Unicode" connection against a real schema. They should check that the transformed coordinates and the backup columns are right, and that rows with null coordinates are left alone. A wrong YCol should produce "Die Spalte \"z\" ist nicht vorhanden.", which exercises the Columns path. The old argument-check test that used an unreachable ODBC server should then drop its ODBC commands and keep only the MS SQL and Oracle ones.